Every time a new level set loads, the enemy instances cached for the previous set are dropped from the cache but their GameObjects stay in the scene. Over many level changes these orphaned enemies build up and waste memory. Loading a new set should leave no old enemies behind.

LoadLevel assigns the new LevelSet and makes sure loadedEnemies exists. It then calls Clear on the dictionary and rebuilds randomEnemies with a repeat gap of zero for dungeons and minBetweenEnemyRepeat otherwise. The doc comment says outright that the old instances are not destroyed. Clearing the dictionary only removes our references to each EnemyAnimation, so every GameObject from the previous set is orphaned and keeps its memory, and possibly its updates, alive.

The fix is to loop over loadedEnemies.Values and Destroy each enemy's gameObject just before Clear. The comment should then say the old instances are destroyed. The loop has to run after the null check, or the first load would throw. Destroying an EnemyAnimation component alone would leave its object behind, which is why I destroy the whole GameObject. Before I rely on this I still need to check two things. If anything else holds a reference to a cached enemy, such as the one currently on screen, that reference goes stale once the object is destroyed. Any entry whose object was already destroyed would also hit a null gameObject. A test should load two sets in a row and confirm the first set's enemy objects are gone.